In menu 2-4-3 (salary from one value to another), the "de X para Y" line added to the change list shows the wrong amounts when a value is typed with dots or a comma, such as "2.000,00". The employees with the old salary then do not get the new one. Both values should read as typed.

In the FRMFUN6_SALARIO_VALOR_VALOR2 step, FrmTexto formats the "from" value held in wwsNew(11) and the "to" value typed in txtTexto by passing Val of the raw text to PONTUA(…, 2). Val stops at the first character it cannot read, so "2.000,00" probably comes out as 2. That is why a wrong figure lands in FrmFun6x.ListAltera. Gravacao_Salarios_Valor_Valor later reads each line back with Texto_NumeroTotal on fixed positions and looks for employees whose salary equals the "from" value. A bad figure there means no employee matches, or the wrong ones do.

I will run each value through Texto_NumeroTotal first and give Val(CampoNumero) to PONTUA. That matches how the saving routine already parses these lines, so both sides read the amounts the same way. It also handles plain digits and punctuated input alike. I will avoid swapping Val for another conversion inside FrmTexto, so the rule stays consistent with the saving routine. A test should type a punctuated pair, check that the ListAltera text is right, and check that only the matching employee's salary changes.